The PDF-to-PowerPoint conversion reports success even when nothing worked. If the converter fails on a file, the batch keeps going. If every file is skipped or fails, the success dialog still appears, and it points Explorer at a file that may not exist. Opening a file whose path contains spaces through Explorer also misbehaves. A file whose page count comes back negative throws off the page numbering of every file after it. I want real failures reported with the file's name, success shown only when a file was actually written, and the other pages in this family to behave the same way.

Today `callConsoleExe` starts the converter, waits for it, and ignores the exit code. A non-zero exit therefore looks identical to success. `DoConvert` sets `finalPathName` for every item it names an output for, whether or not that item is converted. After the waiting dialog closes, the `/select` argument for `SuccessInfo` is built from that name. So if the last item's range was empty, or every item was skipped, the dialog highlights a file that was never produced, or gets a null path.

My fix is to check `cmd.ExitCode` after `WaitForExit` and throw an `IOException` whose message is the source path followed by the localized `Backend_ConversionFailed` text. The comments elsewhere say an exception in the waiting action ends the batch and becomes the dialog's message. Throwing reuses that path, so I don't need to collect results. I also make the process a `using` declaration so its handle is released.

In `DoConvert` I add a separate `convertedPathName`. It is assigned only right after a call to `callConsoleExe` that returned. After the loop, if it is still null, I throw with `Common_OperationFailed`. The success dialog then selects `convertedPathName`.

I keep `finalPathName` as it is rather than reusing it. It is still computed per item to name the output, and it shouldn't carry the meaning "written". I'm relying on the post-dialog code returning early when the action threw, so the success branch doesn't run. That probably holds, but I need to check it against `Waiting`.

For opening files, Explorer receives the bare file name, so a path with spaces gets split. I wrap it in quotes the way the `/select` argument already is.

The page-index accumulation adds `PageCount` directly, in both the refresh loop and the add-file and add-folder paths. A negative count, which I'd guess marks an unreadable PDF, pulls every later `PageIndex` backwards. I clamp each term with `Math.Max(…, 0)` rather than changing how `PageCount` is produced, because other code may depend on the negative value as a signal.

The other conversion pages, Word and the rest, share this same structure. They need the same exit-code check, `using`, written-file tracking, quoted Explorer argument and clamped sums, so the whole family behaves alike.

Tests should check several things. A converter exit of non-zero aborts the batch, with a message containing the source path. A batch where every range ends up with `endpage < startpage` fails instead of showing success. When the last item is skipped but an earlier one converted, the dialog selects the earlier output. A negative `PageCount` leaves later indices unchanged. A path with spaces opens correctly.